Two problems in the workflow assignment plugin. First, assignment deadlines are computed from the machine's local clock instead of the workflow runtime's notion of "now". Deadlines then drift from everything else the runtime timestamps, and they break under a configured or test-controlled runtime clock. Second, replacing an executor that is an actor does not work. Such an executor holds the actor's name, so the lookup finds nothing, or the wrong actor, and the rule runs with the wrong parameter. The replacement should redirect exactly the users the named actor resolves to.

Where the assignment is built, DeadlineToStart and DeadlineToComplete add the interval from HelperDateTime.GetInterval to DateTime.Now. The runtime already exposes RuntimeDateTimeNow, and I expect the rest of the engine uses it for timers and timestamps. Using the wall clock here means a runtime configured for UTC, or a test that fakes time, gets deadlines that disagree with the rest of the process. The fix is to base both deadlines on runtime.RuntimeDateTimeNow. The null handling stays the same, so a missing deadline still produces null.

In the executor-replacement loop, an old executor with IsActor set is matched with a.Value == OldExecutor.Value. The rule is then evaluated with OldExecutor.Value as its parameter. An actor executor's Value is probably the actor's name, not the definition's rule parameter. So the match should compare against a.Name. Once the definition is found, GetIdentitiesAsync should receive actorDefinition.Value, which is the parameter the rule actually expects. I'll rewrite the comment above this block so it states the new rule, because the current one documents the wrong behaviour. If no actor has that name, actorDefinition stays null and the block is skipped, same as today. Any other callers that build actor executors with a Value other than the name still need a look.

Tests should use a runtime with a fixed RuntimeDateTimeNow. They should assert that both deadlines equal that fixed time plus the interval, and stay null when no deadline is given. For replacement, define an actor whose Name and Value differ and pass an old executor carrying the Name. The test should check that the rule receives the definition's Value and that every identity it returns is redirected.